The ISBN supplement validator compares against the bare number 2752514 when it filters out and detects the five-digit add-on separator. That literal hides what the check means, and it can drift from the named marker values that the rest of the barcode code relies on. The check should read in terms of the five-digit supplement marker and behave exactly as it does now.

Right now `validate` passes 2752514 to `Gs1Message.filterFunctionCharacter`. It then accepts the sequence only if its length is `primaryLength + 1 + supplementLength` and the value at `primaryLength` equals that same literal. In `Gs1Message` this value belongs to the constant currently called `MessageEncoder`, and that name says nothing about its job as the five-digit supplement marker. I'm renaming it to `SupplementaryFiveDigitCode`, next to `SupplementaryTwoDigitCode`, and using the named constant in both places here. The value stays 2752514, so behaviour does not change.

Other places need the same treatment. The two-digit encoder has 2752513 to replace. The other five-digit validator, `IsbnWithSupplement`'s separator constant, `validateWithAddOn` and the test that refers to `MessageEncoder` all need updating, and the other opaque constants (`ControlCodeG`, `ControlCodeCapI`, `ControlCodeJ`) should get meaningful names. Every other reference to the old names probably needs a look as well. Tests should confirm that a 5-digit supplement is still recognised after the marker and that a wrong length is still rejected.